Creating the Rho cdma2000 timing/phase metric view with its parameterless constructor fails. The view builds its result control before any measurement exists, and that control then tries to read data from it. The view should come up showing an empty timing/phase table.

The parameterless RhoCdma2kTimingPhaseMetricView runs InitializeComponent while the measurement is still null. That builds the timing/phase result control with a null parent. The control's constructor casts m_ParentMeas to IDataContainer and dereferences its DataDictionary, which fails on null. After that it calls FormDisplayData, which depends on the parameters read from that dictionary. I will guard the whole data lookup and the FormDisplayData call on m_ParentMeas being non-null. I keep the DefaultMetrics assignment and the SizeChanged hookup unconditional, so the control still wires up its display and starts with an empty table. Fixing it in the control covers every caller that passes null. A fix only in the view would leave the control fragile.

Later calls that use m_Data or the cached parameters probably also need a look, in case they can run while those are still null. I will also update the view's doc comment. The test constructs the view without a measurement and asserts that TimingPhaseResultControl is the CurrentWindow. That pins down that construction completes and the table is the active window.